The save logic for plants uses local variable names that mislead anyone reading it. The selected room item is held in a variable called `or`, which reads like a keyword. The selected mother and father entries are named as if they were IDs (`motherID`, `fatherID`, `motherplantid`, `fatherplantid`), yet they hold combo box items. They sit right next to real string IDs such as `oldMotherID`. This makes the parent-handling code easy to misread when changing it. I want the names to say what the variables hold, with no change to how plants, rooms or parents are saved.

In the save handler the selected room is cast from `PlantInRoomComboBox.SelectedItem` to a `ListBoxItem` stored in `or`. Its `Content` and `Tag` are read inside a try block, and the catch leaves the room name and ID as empty strings. In the edit branch, `oldMotherID` and `oldFatherID` are strings read from the stored record. Right after them, `motherID` and `fatherID` are `ComboBoxItem` objects taken from the parent combo boxes, and only their `Tag` carries the ID. Having "ID" in the name of both a string and a UI item, side by side, is exactly the kind of thing that leads someone to compare an item to a string or to call `ToString()` on the wrong one. In the add branch the same items are called `motherplantid` and `fatherplantid`, so the two branches don't even agree with each other.

The fix is to rename these locals for what they are: `roomItem` for the room, and `motherItem` and `fatherItem` for the parents in both branches. Another handler's `ListBoxItem` taken from `PlantInRoomComboBox` is also being renamed to `roomItem`, so using that name keeps the files consistent. I am not restructuring the try/catch patterns, such as the append-on-`NullReferenceException` for missing `MotherPlantID`/`FatherPlantID`. Changing that would alter behavior, and this task is purely about readability.

The rename has to reach every use, not just the declarations. In the edit branch, the later auto-event block assigns `m` from `PlantsFatherComboBox.SelectedItem` but guards on `fatherID != null`. The add branch has the same shape, guarding on `fatherplantid`. Those guards must follow the renamed variable so they keep testing the same object as today. Whether they ought to test `m` instead is a separate question that still needs a look. I won't fold it into a rename.

There is one subtlety in the add branch. `motherplantid` and `fatherplantid` start as `new ComboBoxItem()` and are then overwritten by `SelectedItem`, which may be null. That is why reading `Tag` throws into the catch that sets the tag to "". The renamed `motherItem` and `fatherItem` keep the same initialization and assignment, so the null-selection path and the later `!= null` guard behave exactly as before. The edit and add branches each get their own `motherItem`/`fatherItem`. I should confirm they are declared in separate scopes so the compiler doesn't see a conflicting local.

Other handlers are getting similar cleanups in the same spirit:
- `OplantChoice`/`preports` become `selectedPlant`/`plants`.
- `pir` becomes `roomItem`.
- `pickinpath` becomes `picturePath`.
- The `Interal` misspelling is fixed.
- `GetType` becomes `GetEventType`, since that name hides `object.GetType`.

Comments that mention old names, like the one about `pir` being null, need updating with them. A leftover reference to an old name would simply fail to build, so the compiler catches misses. I'll still search each file for the old names in comments and strings.

Since nothing should change at runtime, the check is that the project builds and that saving produces the same XML as before. For edits, that means the same record with and without a selected room, and with and without mother and father selections. It also includes a record lacking `MotherPlantID`, which should still gain the element. For adds, the new record should still get empty parent IDs when nothing is selected. Any auto-events tied to parent changes should fire under the same conditions as now.